A supplier credit note add request (currency variant) that arrives without a DocumentHeader makes the validator throw a null reference exception instead of returning a validation failure. Callers should get a normal validation error saying the header is required, so the API responds predictably to malformed input and does not fail with an unhandled exception.

Right now every header rule in SupplierCreditNoteSimple_Add_Validator_Currency reaches through f.DocumentHeader: AcSupCreditNoteMID, AcSupplierID, AcLocationID and so on, down to the ExtraRemark length checks. Even the conditional ones do this, because their When predicates read x.DocumentHeader.ExtraRemark2 and its siblings. When the header is null, evaluating those expressions throws. The caller sees an exception, not a validation result. The comment above the rules already describes this problem.

I want one NotNull rule on DocumentHeader, and then all the header rules wrapped in a When(x => x.DocumentHeader != null, ...) block. That yields a single clear error and skips the rest. Adding a null check to each rule one by one would be noisy and easy to miss on the next rule someone adds. The RuleForEach over DocumentDetails stays outside the block, so line validation still runs whether or not there is a header. A test should send a request with a null header and expect a validation error on DocumentHeader, not an exception. It should also confirm that a valid header still triggers the existing field rules.